The indicator base class's lifecycle and query hooks go by different names in different indicator classes. Attaching to a chart, tearing down, the cursor title, the buffer/offset count and the value-label style each appear under several names, and some names are unreadable. That makes indicators hard to follow and to write. Every indicator should override one consistent, descriptive set of names for these hooks.

This indicator overrides five internal hooks: ConstructObjects, DestructObjects, GetTitleFromIndicator, GetOffsetFromSeries and SetValueLabelDisplayMode. Sibling indicators override what are evidently the same hooks under other names, such as AssignOwner/RemoveFromView, AssignToChart/ClearIndicator and opaque ones like yxhai/yxhaj/yxhal. I'm settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. GetBufferSize matches what the integer hook returns here: _offsetLine is the number of leading points the indicator needs. GetCursorTitle matches the title lookup per series.

This is a pure rename with no behaviour change. Ordering stays as it is: base.AttachToChart runs first because _owner, _view and _axisY come from it. Teardown still removes _pls from the view, disposes it, destroys the label and then calls the base method. The base class's abstract or virtual declarations and every call site must be renamed together, or the overrides stop compiling. I also need to check that no other code calls the old names. No new test is needed beyond building cleanly. Existing tests that add and remove indicators should still pass unchanged.